Across the client forms there are many throwaway locals that are assigned once and then read right away. Examples are dialog results, intermediate lists and bitmaps that exist only to make an icon. They add noise without aiding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In this file there are three such spots. The product-grid setup builds `cl` from the selected `ProdLevel`'s products, projects each one to a `ProductTableObject` with Id, Name and Price, and then wraps it in a `BindingList`. I can hand the projected list straight to the `BindingList` constructor. The two delete handlers store `UIHelpers.ShowDeletionRequest()` in `result` only to compare it against `DialogResult.OK`. Calling it inline inside the `if` does the same thing. The `ShowDeletionRequest` call is still evaluated exactly once, so nothing about timing or side effects changes.

The same pattern shows up in sibling files, and I'll clean those too. There are `ShowDialog` results, `SelectedItem` pattern matches, resource bitmaps passed to `Icon.FromHandle`, a JSON serialize return, and a stray semicolon after a block. For the nullable color check I'll use a `{ }` property pattern so it binds the unwrapped value directly. None of this is meant to change behaviour. A check should confirm that the grid still binds, that column widths still apply, and that cancelling the deletion prompt still aborts.